When one side of an army battle goes missing mid-fight (its reference becomes null), the battle update crashes instead of ending cleanly. The missing side should be treated as lost, the remaining side should win and move on, and an army with no soldiers left should never be awarded a win.

In the battle update, when one army is judged to be out, the code ends the battle, marks that army for destroy, and calls ArmyWin on the other one if it is non-null. It does not check that the other army still has soldiers, so an empty army could be credited with a win. After that branch, the wait-time adjustment always reads army1.totalCount + army2.totalCount. If either reference is null, that line throws, so the battle never finishes cleanly and the winner may never be released. The same unguarded read of army.totalCount is in the castle battle's wait-time calculation.

I'll keep the existing flow. A null army simply counts as zero in the total, which leaves the timing formula as it is. The win call also gains a totalCount > 0 condition, so only a side with soldiers left is rewarded. I'd rather not add an early return, because the markForDestroy handling just above should still run. The tests should null out army1 in a running ArmyBattle and check that the other group is moving again, that player1 gets the points for both wins, and that battleActions ends up empty. A castle test should null out the attacker and check that the castle leaves battle and keeps its owner.